Sound effects never play. SoundManager ignores every PlaySound call, so buttons are silent even with the sound setting on. Background music is only a flag and makes no real audio. Sound effects and music should play through the game's audio when the player's settings allow it. Turning sound off should silence buttons, and turning it back on should bring them back, including after a restart.

Right now SoundManager treats the device as silent. PlaySound has an empty body, and m_bBGMPlaying is a plain bool that PlayBGM and SetBGMFlag copy from the BGM flag. No clip is ever loaded, and m_bSoundFlag has no effect at all. I'll give the manager a looping AudioSource for music, created in Awake, and derive m_bBGMPlaying from whether that source is playing. This way the existing tests keep reading the same property while it starts reflecting real playback. Sound effects get one AudioSource per eSound, added lazily. Each clip loads from Resources as "Sound/" plus the enum name. PlaySound returns early when m_bSoundFlag is off. SetBGMFlag resumes playback only if a clip has already been set, so turning music on before any PlayBGM call is a no-op.

The preferences test should go further than checking flags. After restarting with sound off, clicking the achievement button must not leave a "ButtonClick" source playing. After ClickSoundButton, the same click must play it. A small helper can check the manager's AudioSources by clip name. That check depends on a ButtonClick clip existing under Resources/Sound, which still needs a look.